The class in the ETS namespace keeps a copy of the ETS version that it is handed at construction, but nothing in the class ever reads that copy. The unused state should go, so the class is easier to read and does not suggest the version affects its behaviour.

The constructor takes iEtsVersion and assigns it to the readonly field m_iEtsVersion. The class's other fields are m_localization, m_netInterface, m_manufacturerInfo, m_sPath and m_knxProject, and as far as I can tell none of its code reads m_iEtsVersion. The field is dead weight, and a reader could wrongly think the version changes how the KnxProject is built. I drop the field and its assignment. I leave the constructor parameter alone for now. Removing it would force every caller to change, and other files may still pass it or be touched for a related reason.

Before I remove the field, I need to search this class and any partial parts of it for m_iEtsVersion. The parameter becomes unused, so it may trigger an analyzer warning, which I will handle separately if one appears. Behaviour should not change. Existing tests that construct the class and check the generated project Id prefix "P-" should still pass as they are.